The UHF reader driver splits a tag notification into two broken frames when a byte inside it, such as the last EPC byte, happens to be 0x7E. That tag is then lost or misreported. Inventory should report every tag correctly, whatever bytes its EPC contains.

Right now the read loop appends each byte to frameBuffer. It hands the buffer to ParseUhfFrame and resets bufferOffset as soon as it holds at least 7 bytes and the last byte is 0x7E. The end marker can legitimately show up inside the payload, for example an EPC ending in 7E, and then the frame is cut short. ParseUhfFrame gets a truncated frame, and the tail bytes start a bogus new one.

The frame already declares its payload length in bytes 3 and 4, big-endian. So I will also require bufferOffset to reach that length plus the 7 framing bytes before treating a 0x7E as the end. I prefer this to escaping or scanning ahead, because the reader doesn't escape bytes and the length is reliable. The first check keeps bufferOffset at 7 or more, so bytes 3 and 4 always exist when read. The test should send a normal frame and then one whose EPC ends in 7E in the same write, and check that both EPCs arrive in order.